The form code is cluttered with casts that change nothing and with temporary locals used only once. In UpdateTSLVersion the version goes through a throwaway int, and the interface loop casts keys to int before calling ZoekFunctie. This makes the code harder to read. It should be simplified with no change in behaviour.

Right now UpdateTSLVersion copies Belvevik.Version into a local ver and then concatenates it into the status label text. The interface loop in the tree builder passes (int)tabel.iinterfaces.Keys[i] to ZoekFunctie for functions 51 and 100. If the key type is already int, as the neighbouring code passing sensors.Keys straight to ZoekFunctie suggests, the cast does nothing. The local only adds a line. I am cleaning up the same pattern in the related files: redundant casts on fnc, sw, load and a byte, the alias RfChild2, and one-use locals such as ffil, parentName and belvevik.

I want to keep this purely mechanical rather than also reworking the tree code. Folding the version inline still gives "MODE: 2." followed by the number. Dropping the casts is correct only if the key type really is int. If it were long or another type, the call would stop compiling. That compile error is the real check. No test needs to change. A quick look that the status label and the interface nodes under trvList.Nodes[7] still come out the same is enough.